The key-derivation helper on EncryptionHelper is called GK, and that name tells a reader nothing. Anyone reading the save packer or the helper has to open its body to learn what it does. Give it a name that says it derives key material, and keep key derivation working as before.

EncryptionHelper.GK takes keyData, saltData and a byte count and returns that many bytes from Rfc2898DeriveBytes at 1000 iterations. Its doc comment already calls it a PBKDF2 derivation that always yields the same bytes for the same inputs, but call sites only see "GK". EncryptedSavePacker builds its static Key through it, and the packer's summary refers to it by that same opaque name. I'll rename the method to DeriveKey and leave the body, signature and iteration count untouched. That way the derived bytes stay identical, and saves packed earlier still unpack on any device.

I'm renaming outright rather than leaving GK as a forwarding alias. Keeping both names would split callers between them. Every caller has to move to the new name, including the Key initializer and the doc comment here. Other call sites of GK probably exist in files I haven't checked, so I still need to search the whole solution for them. A test should confirm that Pack followed by Unpack round-trips a string. It should also confirm that DeriveKey returns the same bytes for the fixed key and salt inputs, so a future change to the derivation can't quietly break old saves.